Several play tests switch the game to the developer's top speed, and each one does it by typing the same two console commands: turning developer mode on, then pressing keys 9 and 0 together. Each copy carries its own comment explaining the idiom. I want one shared, named way to reach top speed in the test helpers, so tests read clearly and the idiom lives in one place.

Today the tests in the economy, vehicle, crew and research suites each call Play.Type with "set DeveloperMode.isDevMode true" and "key Alpha9 Alpha0". Some calls also fold the next steps into the same call: a wait, or a call to WildlifeAcquisitionManager.DebugAddSpecialistSamples. The comment "the developer's top speed" is repeated on each one. If the way to reach top speed ever changes, every copy has to be found and edited. The comments also vary, which hides the fact that the step is the same every time. I'll add a small helper to Play, next to Until and Staff, that types exactly those two commands. Its doc comment will say what it does and that the speed is ×10.

Where a call sites bundled more commands, I'll split it in two: the helper first, then a separate Play.Type with the rest, in the same order. That way the sequence the game sees stays the same. In the economy file, the "wait 12" and "key 1" after the speed-up stay together. The inline comments shrink to just why top speed is needed: the drone's trips, the voyage, the walk, the days. No test assertion changes, so these tests should pass exactly as before. That is the check I rely on.